In the Catmull-Rom spline evaluation in Game.UI, a plain local variable is named m_path. The m_ prefix is reserved for fields, so readers take it for class state. The local should get an ordinary name so the code reads correctly. Behaviour must not change.

The method copies the given points into the m_CRSpinePathTemp field and runs BuildCRSplinePath on it. It then assigns that list to a local called m_path. From that local it takes numSections as Count minus 3, clamps currPt to numSections minus 1, computes u, and reads four control points a through d. The m_ prefix on a local looks like a second member field, and anyone searching for field usage gets misled. I'll rename the local to path and update each place it is read. I'll keep the local instead of indexing m_CRSpinePathTemp directly, because the short alias makes the four lookups easier to read.

The local is a reference to the same list, so the evaluated result stays identical. A sibling file in Game.UI gets the same treatment, with vague locals num and temp in a loop becoming remainY and stepY. Nothing else references this local. It's enough that the project compiles and that existing spline sampling gives the same points at t of 0, 1 and in between.